The lesson statistics chart labels each slice with the feature's name. Sending files records its uses under a different feature entry than the one used for file transfer, so they show as a separate slice. Sending files should count under the file-transfer feature (文件传输).

When files are sent, this code goes through SendFileData and adds ClassroomStatisticsICModuleEnum.发送文件次数 to GlobalConstantCU.clsassenumerator once per listed file. The pie chart's AssetClass.ConstructTestData groups that list by value and uses the enum member's ToString() as the slice label. So the member name is what teachers see. Other call sites are being moved to Chinese feature names such as 学生演示, 弹幕评论, 屏幕广播 and 录课. For file sending, the matching name is 文件传输. Keeping 发送文件次数 would split file transfers off into their own slice, and that member may not survive the enum cleanup.

I only change which member is recorded. The loop, the IsFinished check and how often Add is called stay as they are. I also drop the MireRa.Net.Data using, which this file probably no longer needs. I should check that the build still resolves everything. I should also search the project for any other use of 发送文件次数. A test should send files and confirm that clsassenumerator holds 文件传输 entries, and that the chart shows a slice labelled 文件传输.